Some local variable names in the domain facade code are confusing. When a document reference is cast to a ResourceDocument, the result is called `datumRef`, which says nothing about what it holds. In the CompareTo methods of the DocumentTitleInfo and DocumentRatingInfo structs, the cast comparand is called `nestRef`, which hides that it is simply the other instance. I would like these names to say what they refer to, so the code is easier to read and review. Behaviour must stay exactly the same.

In the summary-building code, `docRef` is cast with `as` to ResourceDocument. If the cast succeeds, matchTerms, rank, queryString and score are filled from it, and matchTerms falls back to `StringDecoder.Decode("")` when GetSummary2 returns null. The cast variable is named `datumRef`, but nothing about it is a "datum". It is the resource-typed view of the document, so `resourceRef` fits it. Both CompareTo implementations check for null or a wrong type and throw ValidationException. They then cast the argument to a local named `nestRef`. DocumentTitleInfo compares Title strings, and DocumentRatingInfo returns -1, +1 or 0 based on Rating. `other` is the usual name for the comparand in CompareTo, and it makes the comparisons read naturally.

I am only renaming locals. Every use sits in the same method as its declaration, so no other file needs to change. I leave the cast style, the null check, the fallback string, the exception message argument and the control flow exactly as they are. Changing any of those would mix a behaviour change into what should be a cosmetic edit. I do not rename public members or the struct names, because callers elsewhere may depend on them. I also check that neither new name clashes with an existing local or field in the same scope, since a clash would shadow it or fail to compile.

Compiling is the main check. Existing tests of the summary fields and of sorting DocumentTitleInfo and DocumentRatingInfo should pass unchanged. If tests are missing, one should cover ordering by equal and unequal ratings and the ValidationException thrown for a null or wrong-type argument.